The conductivity reference-temperature setting does not show the device's current value correctly. When the device reports 18 ℃ or 20 ℃, the wrong radio button, or the 25 ℃ one, is checked. The dialog should check the button that matches the reported temperature.

In the COND_REF_TMP_NUM case, the code chooses a radio index j, starting at 2, which is 25 ℃. It compares packet.condRefTmp against DO_TMP_SRC_NUM and DO_RESOLUTION_NUM. Those constants are probably item identifiers for other dissolved-oxygen settings, not temperature values. They were likely copied in from a neighbouring case. Whatever numbers they hold, they do not mean 18 or 20 degrees, so the selection only matches by chance. The button labels in the same case are "18 ℃", "20 ℃" and "25 ℃". That makes it clear condRefTmp holds the temperature itself.

I'll compare directly against 18 and 20, mapping them to indices 0 and 1 and leaving anything else on index 2. Literals fit here because the values are the labelled temperatures. Any other value, including an unexpected one, still falls back to 25 ℃. It is still worth checking whether the reverse path, which sends the chosen button back in the COND_REF_TMP_SET_CMD packet, uses the same 18/20/25 values. A test should feed condRefTmp values of 18, 20 and 25 and confirm buttons 1, 2 and 3 respectively.